In the item's Value dialog, choosing a composite data type such as structure, entering a length and pressing the generate button does not reliably leave the attribute as a structure with that many children. The data type the user picked is probably not recorded on the value before the children are built, so what ends up saved can be wrong. The attribute should keep both the chosen type and the generated children, and keep them through save and reload. The end-to-end tests should also cover Ctrl+Up reordering in the item grid and the column-header "all" checkboxes.

In the value editor, the generate handler reads `lkuDataType` into a local `dataType` and parses `txbDataLength` into `dataLength`. It then reaches the branch for tags 1, 2 and 19 (array, structure and compact array). There, a positive length replaces the child list with that many new null-data children. Nothing on the way there writes the chosen type onto `this.Value`. Any check against `Value.DataType`, or anything saved from it later, probably still sees the old type. So a user can pick structure and generate children, yet the value may not end up as a structure. My fix is to assign `this.Value.DataType = Convert.ToByte(dataType)` right after the length is parsed, before the composite branch runs.

I could instead copy the type across only when the dialog closes. That would leave the generate step working against a stale type, which is the step that matters here. Setting it once, at the point where the generate handler reads the user's choice, keeps the generate path and the saved value in agreement. The conversion to byte fits the tag values involved, since these are small type codes. I still need to check whether anything else in this handler writes `DataType` in a way that would now be redundant or conflict with it.

The existing end-to-end test edits the clock's time attribute through the Value dialog. It sets data type 25 with length 12, which never touches the composite path, so it cannot catch this. I'll change that step to pick data type 2 with length 2 and press `btnGenerateCompositeValue` before closing. Then I'll assert that the attribute's `Value.DataType` is 2 and that `CompositeValue.Count` is 2. The reload half of the test, which opens the saved template in another window, gets the same two assertions, so the type and the children are both shown to survive a save. The remark and max-value assertions stay as they are, and the comment above the step should describe the structure instead of the plain length.

While I'm in this test file I also want to cover keyboard reordering in the item grid. The existing move test already checks the item list, the bound rows and the numbering. I'll extend it: focus row 3, then send Ctrl+Up twice to the inner `DataGridView` through its protected `OnKeyDown`, pumping messages before each press. The focus has to follow the moved item, or the second press would move something else. So the assertions are that the item originally fourth is now at index 1, in both `Template.ItemList` and the bound `DataTable`, and that `FocusedRowHandle` is 1.

The second addition concerns the "all" checkboxes for Active, Enabled, 1P2W, 3P3W and 3P4W. For each one, I'll check that the box's centre lies inside the screen rectangle of its column's header cell, found by matching the header text case-insensitively. I'll also check that its parent reports that same box as the child at that point, so nothing sits on top and blocks the click. Then a simulated click on `chkAll1P2W` must flip its state and set `itm_support_1p2w` to match on every row.

That new test takes the slot of the encryption test, which checked that encrypting a plain text file reports the missing cipher and writes nothing. That behaviour should keep some coverage. I need to confirm it is tested elsewhere, or place it in a separate test, rather than lose it.